The photo and album calls in the OK client library have no tests. That covers listing my own albums and photos, uploading a batch of files, deleting all my photos, and deleting specific photo ids. The upload result also returns its pairs in an order that callers do not expect: the token should come first and the photo id second. I want that order fixed and these calls covered. Broken uploads and deletions should then show up in tests, not in production.

Today the upload loop gets an upload URL for each path, uploads the file, and commits it with PhotoCommit(data.photoId, data.token). It then adds (data.photoId, data.token) to the result. A failure is caught and logged as a warning, and the loop goes on to the next path. Callers that unpack the result as (token, photoId) get the two values swapped. I plan to reorder the tuple to (data.token, data.photoId) and leave the commit call alone. Other callers of UploadPhotos that unpack the tuple probably need a look, because the meaning of each position changes.

The tests run against the existing Api() helper, which probably talks to a stubbed backend, given the fixed ids I expect. GetSelfAlbums should return "900001", "900002", and GetSelfPhotos should return "700001" through "700003". For upload, I write two small JPEG-like temp files and add a third path that does not exist. The missing file has to be skipped, not thrown on, so the count is 2. Each returned photoId must appear in GetSelfPhotos and must differ from its token, which fixes the tuple order.

DeleteAllPhotos should leave both photos and albums empty on the same Api instance. DeleteSelfPhotos given "700004", probably a photo owned by someone else, must raise OKSharedApiException and not fail silently. Whether the stub keeps state across calls like this still needs checking. The temp files are deleted at the end, and File.Delete on the path that never existed does not throw.